In the timeline, a clip's audio effect bar, its left and right trim handles, the volume line's hover highlight, the "add volume/pan keyframe here" menu items and the volume and fade presets are all wired up, but their handlers do not exist, so none of it works. A user should be able to:

- drag the effect region within the clip;
- trim it from either end without it collapsing to nothing;
- add an envelope point at the mouse position that replaces any point already there;
- see the volume line follow its keyframes.

Every edit should mark the project as changed.

The clip-drawing method builds `effBar`, gives it its context menu and adds it to `kfsCanvas`. It also sets up the left and right handles and the volume polyline, hit polyline and envelope polygon. The handlers these pieces refer to are missing. These are the mouse down/move/up handlers for the bar and both handles, the clip enter/leave handlers, the keyframe-at-cursor actions and the preset actions. So the method does not compile, and none of these interactions exist.

I'll write them as local functions inside the method rather than as class members. Each one needs locals the method already holds: `clip`, `effectivePPS`, `width`, `height`, `clipGrid`, `effBar`, the handles, `chartBottom`, `availH` and the polylines. Threading all of that through class-level methods would be awkward. The drag flags and origin fields (`isDraggingEffBar`, `effDragStart`, `origEffStart` and the left/right equivalents) are probably declared earlier in the method, and I need to check that. Another partial already has `UpdatePolylineVisuals`, but it draws a flat line at `clip.Volume`. That ignores keyframes, so I need a version that traces the Volume keyframes.

All three drags follow the same pattern. Mouse down records the start point and the original values, captures the mouse and marks the event handled. Mouse move returns early unless its own flag is set. It turns the pixel delta into seconds by dividing by `Math.Max(1, effectivePPS)`.

- **Bar:** the start offset is clamped to between 0 and `clip.DurationSeconds - clip.AudioEffectDuration`, floored at 0.
- **Left handle:** the new start is clamped to between 0 and the original end minus 0.1. The duration shrinks by the same amount, so the right edge stays put.
- **Right handle:** the duration is clamped to between 0.1 and the remaining clip length after the start offset.

The visual width never drops below 32 px, so short effects stay grabbable. Mouse move only moves and resizes the bar. Keyframe dots are redrawn and `ProjectDirty` is raised once, on mouse up, so a drag does not trigger a flood of change notifications.

`Math.Clamp` throws when max is below min, so I need to check the invariants that prevent that. The bar clamp keeps the start at or below duration minus effect length. Both handles keep the effect length at or above 0.1. Together these mean the right-handle bound should stay at or above 0.1. The left handle relies on the stored duration already being at least 0.1. I still need to confirm that newly created effects start with at least that length.

For the envelope, Y maps volume 0–200 onto `availH` above `chartBottom`. The polyline starts at the interpolated value at time 0, then the Volume keyframes in time order with X clamped to the clip width, then the interpolated value at the clip's end. The hit polyline shares those points. The polygon adds the two bottom corners.

Adding a point at the cursor works like this:

- Time comes from the mouse X over `clipGrid`.
- For volume, the value comes from the mouse Y. For pan, it comes from the interpolated current pan.
- Any same-property keyframe within 0.05 s is removed first, so repeated clicks replace the point rather than stack up.
- The value is rounded to one decimal.
- The new keyframe becomes the selected one, and the property panel is refreshed.

Hover only changes the stroke thickness between 2.6 and 1.8. The presets just forward to `SetClipVolume` and `SetClipFades`, keeping the other fade length unchanged; I need to confirm both exist with those signatures.

`ProjectDirty` is defined in another partial as `RaiseTimelineChanged`.

A test should pin down:

- the three drag clamps at both ends;
- the fixed right edge during a left trim;
- replacement of a keyframe within 0.05 s but not one just beyond it;
- the one-decimal rounding;
- the polyline having two more points than the clip has Volume keyframes.